The report-loading code has dead and duplicated statements. A new ReportMap is built only to be thrown away at once, and a local file scan row assigns its item scan time twice. Please tidy this up with no change in behavior, so the code reads clearly and analyzer warnings go away.

When the report list is filled, the loop creates a `ReportMap` with `new ReportMap()` and then right away overwrites it with the result of `GetReportInformationXML(pnames[0])`. That first allocation is never used. Further down, in the "Local File Scan" branch, `informationRow.itemScanTime` is set from the `ItemTime` node twice in a row. Neither causes wrong output, but both are noise that an analyzer flags and a reader has to puzzle over. I'll declare `report_info` straight from the call and drop the second assignment. Both edits keep behavior the same, since the values read and the rows added stay as they are.

The same kind of cleanup runs through other files, such as unused `Filters` locals and a duplicate checkbox boolean, so this fits that sweep. One edge case to keep in mind: if `GetReportInformationXML` can return null, the old default object never helped anyway, because it was overwritten before use. A test should confirm that the grid rows and the parsed item fields come out unchanged.